The label designer form no longer lines up with the shared libraries it depends on. Several enum members it uses have probably been renamed or replaced: the drag-drop restriction on its list, the default sheet type, the rights and licence option it consults, and the test-sheet option flag. The form should build against the current libraries again. It should keep the same behaviour: reordering within its own list, a sensible default sheet type, the same gating as the rest of the label tooling, and a visibly marked test preview.

The designer's InitializeComponent sets `listDragDropper1.Restriction` to `RestrictMode.ParentListView`. The parameterless constructor chains to the main one with `TypePlanche.PlancheAutoRef`. The constructor looks up `CSTRights.TitreEtat` and `JaldaNexOptions.Etiquettes` to decide whether the form is read-only and whether `vGroupBox1` and `vGroupBox2` are enabled. The test-print routine ORs `PlancheEtiquettesOptions.ShowContours` into `CalculOptions` before calling `BuildAndPreview`. All five names probably refer to members that the current `Listes`, `EditionsSpec`, `JaldaNex` and `RepCommon` types no longer expose under those names.

This is not limited to this form. The neighbouring label list code is moving to `CSTRights.Params_WriteEtiquette`, `JaldaNexOptions.OptionCreateEtiquette`, `RepPriorities.High` and `RepProtocol.OK`. The Afficheur control is moving its own drag-dropper to `RestrictMode.AcceptOnlyFromThis` and its button templates to `Create`/`Delete`/`Modify`. So this is an API alignment pass. Each old identifier needs the member that now carries the same meaning, not whatever happens to compile.

For the drag-dropper I'm choosing `AcceptOnlyFromThis`, the same value the Afficheur control adopts. The point of the restriction here is that only items from `listeAvecBouton1` itself can be dropped and reordered. For the licence option I'm using `OptionCreateEtiquette` in both places where the designer consults it, because the import code in the list form already uses that option. Splitting the designer and the importer across two different options would make them disagree. For rights I'm using `Designer_Etiquettes` rather than the list's `Params_WriteEtiquette`, because opening the designer is a separate permission from writing label settings. That pairing still needs a check against the rights table. I'm not touching the surrounding logic. The read-only and group-box conditions keep their structure; only the identifiers they reference change.

The default sheet type becomes `TypePlanche.Article`. It only applies to the parameterless constructor, which the forms designer and any caller without a specific type use. Callers that pass a type explicitly are unaffected. It is still worth checking whether any of them relied on the old default. For the test preview, `Marquee` replaces `ShowContours`. The intent is the same: the test sheet, named "Planche d'étiquettes de test", should visibly mark label boundaries. The decalage resets to zero just before it stay as they are.

Other files change as well, for example the list form's using aliases and the user form's `TAffichage`, `QuarantineState` and `TokenKind` values, so the whole solution has to build together. For tests, I'd pin down a few things. A default-constructed designer should report the `Article` sheet type. The drag-dropper should refuse drops from a foreign list and still allow reordering within its own list. The test sheet's `CalculOptions` should contain `Marquee`. The read-only state should follow the `Designer_Etiquettes` right and the option the import path uses, checked with a user who has them and one who lacks them.